The component-layout code, and the layered layout stages beside it, are hard to read because the core types and members they lean on have names that say nothing. Examples are the per-node map, the linked list of values, the node and edge cursors, the general cursor and the 2D point with its coordinate getters. Anyone tracing how components are split, laid out, packed and shifted has to keep looking up what each call means. I want these types and members to have descriptive names throughout, so the code reads plainly. Layout results must stay exactly the same.

The component routine in this file works like this. It asks the graph for a node map and fills it with component numbers. It removes every edge, filing each under its source node's component, and then removes every node into per-component lists. Next it puts each component back on its own to lay it out or check it. Finally it restores the whole graph and packs the component boxes. The last step is the helper `eval_a`, which shifts each component by the target corner minus its current bounds corner and moves node centres and edge bend points. None of that logic is wrong. The trouble is that it is written against `eval_a5`, `eval_l`, `eval_q`, `eval_b9`, `eval_c7` and `eval_ax`, with calls such as `vmethod_0`, `vmethod_9`, `method_0` and `method_1`. You cannot tell from those that you are adding to a list, taking an iterator or reading an x coordinate.

I will give the well-understood pieces real names. The node map becomes `INodeMap`, the value list `YValuesLinkedList` with `Add` and `GetValuesIterator`, and the cursors `INodeCursor`, `IEdgeCursor` and `ICursor`. The point becomes `Vector2d` with `GetX` and `GetY`. Other files use the same types, and some go further: `IValueReader`, `IEdgeMap`, `Reverse` on the list, and the layerer becoming `TopologicalLayerer` with `Analyze`. So the rename has to land everywhere at once, or nothing compiles. I am renaming the types themselves rather than adding per-file aliases or thin wrappers. Aliases would leave two vocabularies in the code, and wrappers would add indirection to hot loops for no gain.

I am not renaming everything in one pass. The edge list type `eval_o` keeps its name and its `vmethod_9` iterator call. Its add call becomes `Add` here, which probably means it shares that member with the renamed list type; I should confirm that when I touch its declaration. `eval_a8`, `eval_bd`, `eval_b0`, `eval_c4` and `eval_dg` also keep their current names and members. I would rather rename what I am sure of than guess at the rest.

There are a few spots to watch. The bend-point loop casts the cursor's untyped value to the point type and stores new points in a `List<object>` before handing it to `eval_cg`. That cast has to follow the rename, or it fails at compile time. The grid branch builds its position from the bounds corner plus floored offsets, and the non-grid branch uses the packed box corner directly. Both construct the point type, so both change, but the arithmetic must stay byte-for-byte the same. Virtual members like `eval_a` with the new parameter types are overridable, so any subclass overriding them must move too, or it no longer compiles. Anything that refers to these types by string name, such as reflection or serialization, needs a look.

Outside this file, every user of the renamed types follows. That includes the layered drawer that reverses layers and negates port x offsets, the stage class holding its maps as fields, and the layout driver that wires up the layerer. The rest of the project has to be swept the same way.

Tests should pin down that behaviour is unchanged. One case is a graph with several components, checking the final node centres and bend points. Another uses the shift example from the comments: bounds at (10, 20) moved to (100, 50) shifts everything by (90, 30). A third covers grid snapping with a positive grid size, compared against the values produced before the rename. A check that runs with no layout but still restores every node and edge is also worth keeping.